The electrical network calculation kernel is full of casts that do nothing. Values are cast to the type they already have, properties are read through a cast to a base type that already exposes them, and in places a value is cast to the same type it was just converted to with `as`. These casts make the sizing and protection code harder to read, suggest type uncertainty that does not exist, and set off redundant-cast warnings. Please remove them across the kernel, including the cable, breaker, busway, fuse, RCD and protection calculations. Sizing results and messages must stay exactly the same.

In the cable calculation the design component's electrical component is already declared as `Cable` through `var aCable = (Cable)...`. Even so, each call to `UpdateDataForImpedanceAndReactance` reads `PhaseConductorCore`, `NeutralConductorCore` and `PEConductorCore` through `((DistributedConstant)aCable)`. Elsewhere in the same class the cable's maximum-length check casts `this.SizingWishes.CableToSize` to `Cable` before reading `Length`. The motor-start check writes `((CircuitBreakerSizingWishes)(protection.SizingWishes as CircuitBreakerSizingWishes))`. The NetherlandsNen PE coefficient check casts `MethodOfInstallation` to `CableMethodOfInstallation` even though it already reads it off the IEC `Cable`. The free-sizing branch casts `this.SizingController.ComponentSizingResult.CurrentSolution` to `CableSolution`. My reading is that every one of these expressions already has the target type statically, so the cast is an identity conversion.

The need here is readability and warning hygiene, not a defect. When a reader sees a cast to `DistributedConstant`, it suggests that `Cable` might not expose the core properties. When the same type is cast after `as`, it suggests someone was unsure what `as` returns. Neither is true, and the noise hides the parts of these methods that do real work, such as the PE coefficient and the neutral/PEN tolerance rules.

The removal is safe because the compiler checks it. If any of these were a real downcast, taking it away would stop the build. I keep the casts that do carry meaning. `(Cable)this.DesignElectricalNetworkComponent.ElectricalComponent` stays. So does `(CableSolution)this.DesignElectricalNetworkComponent.SizingResult.CurrentSolution` in the fixed-sizing branch, which probably has a broader static type than the controller's result. The cast to `ElectricalEquipment.InternationalIec.Cable` on `theCable` also stays. In the motor check I keep the `as` and drop only the outer cast, so the expression evaluates exactly as before. I could rewrite that check as a pattern match, but that would change its shape, and this pass should be purely mechanical.

There is one edge case that the compiler does not catch. A cast can change which member is bound if a derived type hides a base member with `new`. If `Cable` redeclared `PhaseConductorCore` or `Length`, or `CableSolution` hid something, reading through the derived type would pick a different member than the base-type cast did. I still need to look at `Cable`, `DistributedConstant` and the IEC cable for hiding declarations before I trust that this is behaviour-neutral. The same check applies to overload resolution: `UpdateDataForImpedanceAndReactance` could have overloads that the argument's static type would select differently.

The same cleanup goes through the sibling calculations. In switch and circuit-breaker code, `as SwitchSolution` and `(RcdSizingResult)` come off controller results that are already typed. Reads of `Icu`, `Icn`, `IProtectRating`, `IBreakDesignation` and `SystemEarthingArrangement` currently go through `ElectricalPropertyTyped<T>` casts and can use `.Value` directly. The busway tap-off checks can read `Length` without `DistributedConstant`. The fuse combination unit can read `MotorMechanismRequired` and `StandardTypeOfAsEnum` without casting to `Switchgear`. Casts on `NetSwitch` go the same way. For each one I confirm that the static type already matches, again watching for hidden members.

For verification, the build should succeed with the redundant-cast warnings gone from these files. The existing calculation tests should produce identical results. It would help to pin down a cable sizing with neutral, PE and PEN results so the impedance data stays the same, and a NetherlandsNen cable not buried in ground so the PE coefficient stays at 0.5. A motor-application breaker should still be flagged as a motor start, and a busway tap-off beyond the length, or beyond half the length for a middle supply, should still produce the distance error.